Several helpers that build meshes, colliders, speech bubbles and crystals are supposed to reuse a component if the GameObject already has one and add it otherwise. On objects that lack the component, this does not reliably happen. The component is not added, and the following setup step fails or does nothing. This mostly shows up in the Unity editor. The mask setup in a related script has the same problem. These helpers should always end up with a working MeshFilter, MeshRenderer, BoxCollider, BubbleUI_Script or CrystalScrt on the object, and should never add a second copy when one already exists.

Each of these helpers uses the same pattern: call GetComponent, and if that returns nothing, fall back to AddComponent through the null-coalescing operator. The rounded-quad builder does this for MeshFilter and MeshRenderer. The tk2d sizing code does it for BoxCollider. The bubble factory does it for BubbleUI_Script, and the crystal factory does it for its return value. The mask component's init method in the other script does it for MeshFilter and MeshRenderer.

The cause is that ?? compares raw references and ignores the equality override on UnityEngine.Object. In the editor, GetComponent can return a placeholder object that Unity's == treats as null, even though it is not a null reference. A destroyed component behaves the same way. In both cases ?? keeps the placeholder and never calls AddComponent. The next line then sets mesh, material, center or size on something that is not a real component, or the helper returns a dead CrystalScrt.

The fix is to write out the check as GetComponent, then an explicit == null test, then AddComponent. That routes the check through Unity's overloaded operator. For the crystal return I use a local variable and a ternary that compares with != null, which keeps the return a single expression. I could add a generic get-or-add extension method instead. But that adds a new helper across files for only a handful of call sites, and explicit checks are easy to read.

Other null-coalescing uses stay as they are. For example, spritePath ?? "" works on a plain string, so it behaves correctly. Other scripts in the project probably use ?? or ?. on Unity objects too, so those still need a look. A test should run in play mode or in the editor. On a bare GameObject, each helper should add exactly one of the expected component, and the mesh, material or collider size should be applied. On an object that already has the component, the helper should reuse that instance and not create a duplicate. For the crystal factory, the test should assert that the returned script is attached to the object.